After entering a value with the on-screen keyboard, a text box bound to a data field should show the new text and push it to that field right away, not only later when focus leaves. Cancelling the keyboard must leave both untouched.

Today Edit opens the keyboard and, when ResultValue is not null, writes it with SetCurrentValue on TextBox.TextProperty. It then calls UpdateSource on any binding expression. SetCurrentValue was chosen so the binding would never be replaced. But the rest of the window writes the box with plain Text assignment, for example SearchBox.Text in the search handlers. I want the keyboard path to reach Text the same ordinary way and still commit to the source at once. So I assign box.Text and keep the explicit UpdateSource. A TextBox binding updates on focus loss by default, so without that call the source would lag behind.

The edge case is binding mode. A two-way binding survives a local assignment. A one-way or one-time binding on a box passed to Edit would be dropped, so the callers still need a look. Cancel still returns false early. A test should cover a two-way-bound box: after Edit, the source holds the new value, and a later source change still reaches the box.